Two tests cover the same thing: adding servers to the Servers window grid and seeing them under Connect To. One lives in the client tests and types rows cell by cell. The admin-side test adds a row straight to the backing table, so it never exercises the grid's editing path. Fold the cell-by-cell scenario into the admin test so the behaviour is covered once, through the real editing path.

ClientTests.ServersWindowAddsServers starts its own client and opens the Servers form. It types "Second" and "Third" into the grid's new row, column by column, using CurrentCell, BeginEdit and EditingControl.Text. It then presses btnChange and checks that the form is disposed, that Connect To lists Test, Second and Third, and that row 2 of srv.txt holds the Third values. AdminTests.ServerListAddsAServerUnderConnectTo covers nearly the same flow but shortcuts it with Clt.gdtServersFile.Rows.Add. That means the grid's edit-commit path is tested only in the client class. I'll move the typing loop into the admin test, rename it ServerListAddsServersUnderConnectTo, and delete the client copy rather than keep two overlapping tests.

In the admin version I keep its values (64999, False, Guard, pw). I look up the saved row with dt.Rows.Find("Third") instead of by index 2, because Find uses the primary key and doesn't depend on row order in the file. The Connect To assertion becomes Test, Second, Third, which still pins ordering in the menu. The client test's Assert.True(frm.IsDisposed) doesn't come along. I should check whether another test still pins that Save && Exit closes the window, and add that assertion if nothing does. The admin fixture's frmM and fnForm helpers replace fnStartClient and the OpenForms lookup.